The test for the PPh 21/26 withholding-slip list (Load_Daftar_Bukti_PPh_2126) checks code, gross and tax withheld, but not the country code column KODENEGARA. That column should carry the employee's nationality mapped through the CODE table's NAT category. Without a check, a wrong or empty country code on the tax slips can go unnoticed.

Today the test seeds employee E1 with P_HTRX rows for GROSS_WAGE and INCO. For the row for budi it asserts CODEPAJAK "21-100-01", BRUTO 9000 and DIPOTONG 450, which shows the 202312 INCO row is left out. Nothing seeds a nationality mapping, and nothing reads KODENEGARA. I probably need to look at the query in IncomeTaxDAL to confirm that KODENEGARA comes from the CODE row whose CATEGORY is 'NAT' and whose CODE matches the employee's nationality, returning its MAPCODE.

My plan is to insert a CODE row with CODE 'ID', CATEGORY 'NAT' and MAPCODE 'IDN', then assert that budi["KODENEGARA"] equals "IDN". Using a mapped value that differs from the raw code shows the lookup runs, rather than the stored nationality simply being copied through. I still need to check that the seeded employee in this test really has nationality 'ID', or the join finds nothing. An employee with no matching NAT row would probably produce DBNull or null. That edge case could get its own check later, but this test only pins down the mapped value.